The helper carries small bits of dead weight. One method builds an `ack` flag that is always true and is never changed before it is returned. The alarm notification title is padded with empty-string concatenations. Tidy both so the code reads plainly, with identical behaviour.

In the subscription method, `ack` is set to true at the top and never reassigned. That holds whether or not `IsConnected` is true and however many devices `ID4Session.Devices` has, so the variable only suggests a failure path that doesn't exist. Returning true directly says what really happens. The catch branch keeps its own handling, so the success/failure split stays where it is. I'm not going to rework the method to return a real per-device result. That would change what callers get back, and it's a separate decision.

In the MQTT alarm path, the title for devices that aren't the one open in `DeviceDetailPage` is built with leading and trailing `""`. Those add nothing, because `AppResources.lblAlarm` is already a string. The resulting title is the same, so nothing else has to change. A test could check that the title equals the alarm label, then "! ", then the device name, and that the method returns true both when connected and when not connected.